In the settings dialog, the module ID text box and the Register button stay fixed in place when the window is resized. The box should grow with the dialog and the button should stay at its right edge, so that long module IDs are easier to read.

Right now txtModuleId sits at (90, 12) with a width of 250. btnRegister is at (346, 10) with the default anchoring, which is top-left. Widening the form leaves empty space on the right and does not give the ID field any extra width. The fix I want is the usual WinForms one: anchor txtModuleId to Top, Left and Right, and anchor btnRegister to Top and Right. I prefer this to handling Resize in code or using a TableLayoutPanel. It stays inside the designer file and needs no layout logic.

Anchors keep the distances measured at design time. So I set the default geometry to the width the form should have, which puts the box at 393 wide and the button at 489. That keeps the 6-pixel gap between the box's right edge and the button. I still need to check the form's ClientSize and whether the form can actually be resized, because the anchors do nothing on a fixed border. I should also check other controls on the same row, which probably need matching anchors. A UI test could resize the dialog and check that the button's right margin stays constant while the box widens.